The token selector's run-marking logic in the Scoring namespace embeds its thresholds as bare numbers scattered through the code: the neutral band, the spammy and very-low probabilities that end a run, the low cutoff that starts or extends one, and the maximum run length. Tuning or reviewing them means hunting down each occurrence and keeping duplicates in sync. The thresholds should each have one named definition, with behaviour staying exactly as it is today.

Right now TokenSelector hard-codes several values. IsNeutral checks 0.4 to 0.6 inclusive. A run ends when the current token's probability is at least 0.8, or when the current and next tokens are both at or below 0.25. The run's interior is unmarked only when runLength is below 4 and above 1. A token starts a run if its name has no '*', its probability is at or below 0.3, and a neighbour is neutral. The 0.3 also appears a second time in the branch that moves the run start forward. That duplicated 0.3 is the real hazard: changing one copy and not the other would silently split the start and advance rules.

I'll introduce named class-level constants, NeutralLow, NeutralHigh, RunEndHigh, RunEndLow, MaxRunLength and LowProbability, and swap each literal for its name. I keep every comparison operator exactly as it is: inclusive bounds stay inclusive, and the strict < and > on run length stay strict. Making them const rather than configurable fields keeps the change a pure refactor. The "runLength > 1" lower bound stays as a literal because it is structural, not a tuning knob. Existing tests that feed probabilities right at the boundaries (0.25, 0.3, 0.4, 0.6, 0.8, and run lengths 1 through 4) should keep passing unchanged. If such cases are missing, they are worth adding to pin the boundaries down.